Power-up effects on the ball misbehave. The pickup sound stays silent when the audio source has no clip assigned yet. Turning a micro ball into a mega ball leaves it with an oversized collider. Balls split off by MultiBall keep their mega, micro or fast state forever instead of returning to normal like the original ball.

In CrazyBall's EffectTrigger branch, the guard checks audio.clip rather than hitPickupSound. If no clip is assigned yet, the pickup sound never plays. If a clip is assigned but hitPickupSound is null, a null clip gets played. The guard should test the sound it is about to assign. MegaBall sets localScale from originalScale but leaves the SphereCollider radius alone, so after MicroBall (radius 1.25) the enlarged radius grows with the mega scale. Resetting the radius to 0.5 in MegaBall, the value NormalBall restores, fixes that.

MultiBall clones the ball, and only the source has a pending NormalBall invoke. The clone's reset timer probably isn't carried over. When IsInvoking("NormalBall") is true, I schedule one on the clone. I choose its duration from the state: fastDuration if the collider material is fastMat, megaBallTimer if the scale is larger than originalScale, otherwise microBallTimer. The clone gets a full timer rather than the time left, which is a simple and acceptable approximation. Tests should check that MicroBall then MegaBall gives radius 0.5. They should also check that after MegaBall then MultiBall, and running past the timer, every ball is back at the original scale.